The dustbox-info refresh on a printer model sometimes never calls its completion callback. This happens when the device is unknown, when it uses continuous sheet, and when the service call fails. Callers then wait forever. The callback should always fire, with a success or failure result, so callers can move on.

Right now the method looks up DeviceInfo by IotId, and three paths end without calling `completed`. The first is when the device isn't found; it only logs the error. The second is when `IsContinuousSheet` is true. The third is when GetDustboxInfoList comes back with a result other than Success. The comments even admit that completed is never called there. Any caller that blocks a UI step or chains work on the callback hangs. Only the success path reaches UpdateList, which probably calls completed itself.

I'll call `completed(false)` for the unknown device and for the failed service result. I'll call `completed(true)` for continuous sheet, since there's no dustbox to fetch, which is not an error. Each call gets a null check on completed. I'll also update the comments. Tests should check that the callback fires exactly once in each branch, with the right boolean. They should also confirm UpdateList still handles the success case.